Filtering contacts by an area currently keeps only contacts whose cityid is one of that area's deepest-level descendants. Contacts attached to the chosen area itself, or to an intermediate level, disappear from results. The filter should keep contacts in the selected area and in every area beneath it.

GetAreaIDs starts with a list holding pid and walks the area tree one level at a time. Each pass replaces the current ids with their children. Only when a level has no children does it add that level to result and stop. So the returned ids are just the last level reached, or pid alone when there are no children. Any area without children at a shallower depth is lost, and so are the parent levels. The typenameid filter calls this, which is why contacts whose cityid sits higher in the tree are dropped.

The smallest fix is to also add each level's ids to result before moving on to the children. The final childless level is still added at the break, so pid and every level in between end up in the result with no duplicates. I'll update both comments to say this. A test should check that, for a three-level tree, contacts with cityid at the root, the middle level and the leaf all pass, and that an area with no children still matches only itself.